In the custom button class PFCButton, the private field that holds the caption is named bText. A "b" prefix usually means a boolean, which is misleading for a string. The name should say what the field holds. This is part of a wider cleanup of misleading and misspelled identifiers across the solution. The button must look and behave exactly as it does now.

PFCButton keeps its caption in the private field bText. The constructor copies base.Text into it and then blanks base.Text. The overridden Text setter stores the value in bText and blanks base.Text again, so the base paint draws no text. The paint override then measures bText with MeasureString and draws it with DrawString, both with HotkeyPrefix.Show. The "b" prefix probably reads as a boolean to anyone used to Hungarian-style names. That makes the field look like a flag, when it is really the only place the caption lives. I'm renaming it to sText so the prefix matches the string type. This fits the other fixes going in alongside it, such as HWND_BROADCAST and TimerWaitForQueryAnswer.

The field is private, so I only expect references inside this class, though a project-wide search is a cheap check. Those references are the constructor, the Text setter, the measure call and the draw call. The explanatory comment in the constructor names the field and needs the same rename, or it will point at a name that no longer exists. This is a pure rename with no intended change in behaviour, including the getter. Verification means the project builds, and a PFCButton with a caption that contains an ampersand still measures and renders that caption the same as before.